The Optimator UI no longer builds against the current shared types. The application-mode enum it checks in the compound-info grid validation no longer has the value it uses, and the file still imports several namespaces it never uses. Formula validation should be skipped in peptide mode and enforced in other modes, so that peptide entries are not rejected as bad formulas.

Today the compound grid validation checks a row's formula with Globals.ValidateFormula only when bFormulaExists is true and OptimizerApplicationMode is not OPTIMIZER_APPMODE.CEROPTIMIZER. That member probably no longer exists in the reworked OPTIMIZER_APPMODE. Other UI code is moving to OPTIMIZER_APPMODE.PEPTIDE in place of older mode names, so the mode that should bypass the check is PEPTIDE. A peptide row's text is likely not a chemical formula and would fail ValidateFormula. I am only changing which mode is excluded; the rest of the condition and the gridRow.Tag handling stay as they are.

I am also dropping the using directives for DataSourceManager, DataValidator, CompoundsBrowser, FileSelectionDialog, MSCalculator, VoyagerMethodSettings, DataFiles and MHPlusAndMz. Nothing in this file appears to use them, and some of those assemblies may no longer be referenced. Keeping them would just leave build breaks to chase. I still need to check that no type from those namespaces is used unqualified anywhere in the file. A test should confirm two things: an invalid formula is flagged in a non-peptide mode, and it passes in PEPTIDE mode.